In LimitedSteps mode, strokes sometimes end up under the wrong steps, or the matching step never finishes. With step evaluation turned on, the stroke-to-step matching often returns an assignment that is not the best one. It can also stall on some similarity matrices. With step evaluation turned off, the strokes are never recorded against any step at all. The goal is that with evaluation on, every stroke gets the one-to-one assignment that truly maximises total similarity. With evaluation off, each stroke should stay with the step it was drawn for, so the drawn results per step are correct.

Two separate defects come together here. In the LimitedSteps branch, when `UseStepEvaluation` is false, the code jumps straight to the StepByStep case. The comment says strokes keep the step they had when drawn, but nothing puts `_lineRenderers[i]` into `_AdSteps[i].DrawnSteps` on that path. The StepByStep handling probably does not do that bookkeeping itself, though I still need to confirm it. So before the jump I add each stroke to its step's `DrawnSteps`, stopping at whichever of `_lineRenderers.Count` and `_AdSteps.Length` is smaller so a count mismatch cannot index out of range. I also want to check that this branch runs only once per evaluation, so strokes are not added twice.

The larger problem is in `HungarianAlgorythm`. For each row, the zero-assignment step takes the first zero column that no other row holds yet. That greedy choice can block a later row even when a full matching of zeros exists. For example, row 0 has zeros in columns 0 and 1 and takes column 0, and row 1's only zero is also in column 0. The method then marks rows and covers columns as if the zeros only allowed a smaller assignment. The cover no longer reflects the real minimum number of lines. I replace the greedy pick with an augmenting-path search. A helper tries each zero column of row i. If another row holds that column, it tries to move that row to another of its zeros, and a `seen` array per top-level call keeps the search from revisiting columns. This makes the assignment as large as the zeros allow. The 0.01 tolerance stays, because reduced costs are floats. Recursion depth is at most the matrix size because of `seen`.

The marking loop is also incomplete. It walked `markedFalse` with a foreach, so a row reached through a marked column never had its own zero columns marked. The alternating marking stopped after one level. I switch to an index-based loop over `markedFalse`. Whenever a row is marked through a column, I add that row's zero columns to `markedFalse`, and the growing list is processed in the same pass. `Array.IndexOf` needs `System` in scope, so I have to check the usings.

The cost adjustment was wrong too. It added `min` to cells where `marked[(i + 1) % n][j]` and `marked[i][(j + 1) % n]` both hold. That test looks at neighbouring cells and has nothing to do with where the covering lines cross. The covered rows are the ones in neither `markedTrue` nor `additionalMarkedTrues`, and the covered columns are the ones in `markedFalse`. Their crossings are where `min` must be added, so I add it exactly there. Without this, repeated passes can keep failing to add a new zero, or they change the relative costs wrongly. That probably explains both the stalls and the suboptimal results.

For tests, I want a matrix where first-zero greedy fails, such as the two-row case above inside a larger matrix. The result must be a permutation. I also want random small matrices where the total similarity of `bestMatches` is checked against a brute-force search over all permutations. That includes cases that need several reduction rounds, and ties between equal zeros. On the evaluation-off path, a test should show that stroke i lands in step i's `DrawnSteps`, and that extra strokes or extra steps are ignored without error.